When a sheet's stored drawer option is not one of the recognised values, the drawer combo box should fall back to a sensible default. Today that fallback looks up key 0, which probably isn't a valid key, so loading such settings can fail instead of showing a default selection.

When settings are applied to a sheet, the code copies DrawerOptions, shows labelDrawer and comboDrawer, and sets comboDrawer.EditValue from drawerOptionsMap. It uses DrawerOptions as the key only if the map contains DrawerOptions. Otherwise it indexes the map with key 0. If 0 is not a key, which is likely since the fallback exists because lookups miss, that indexer throws. The unknown-value case then fails instead of recovering. The fix is to point the fallback at a key the map really holds, 20066818, which I take to be the intended default. The value is unusual, so I need to check where drawerOptionsMap is filled and confirm that key is always there.

I'm leaving the ContainsKey check alone. Switching to TryGetValue would be tidier but changes nothing here. I'm also not changing sheet.DrawerOptions to match the fallback; it keeps the stored value. A test should load a sheet whose DrawerOptions is missing from the map and check that comboDrawer shows the default entry without an exception. A known value should still select its own entry.